The main-quest talk scripts Talk_MQ002 and Talk_MQ002A no longer compile. The player reference on GameManager is now a plain GameObject rather than a RoleController. These talk classes need to work with the new player type so the MQ002 dialogues build and run again.

Talk_MQ002 and Talk_MQ002A both read GameManager.GetInstance().player into a local typed as RoleController. The field on GameManager is now a GameObject, which is why the MQ003 talk classes are being retyped the same way. With the old declaration the assignment fails to compile. The smallest fix that matches the sibling files is to declare the local as GameObject.

One alternative is to pull RoleController back out with GetComponent at each site. I would rather keep the scripts consistent with MQ003 and only reach for the component where a call actually needs RoleController members. That means I still have to read the rest of each OnTalkInit for uses of player, such as position lookups or role-specific calls, and confirm they resolve against a GameObject. Other talk scripts that read player probably need the same change. A check is simply that the project compiles and that MQ002's dialogue plays through with the player reference intact.